Two analysis options are handled wrongly when they are left at their defaults. If the scheduler sampling strategy is set to Auto, that value goes into the compiled property settings as it is and is never turned into a real strategy. Auto should mean smart sampling, which spends its runs on the schedulers that look most promising. Also, an STA scheduler class given as an empty string is parsed and probably rejected as "not valid", when it should count as not given at all.

The code that builds the compiled property configuration from the analysis parameters copies ap.SchedulerSamplingStrategy straight across. Auto is never resolved there, so the sampling code gets a value it probably has no branch for. I'll map Auto to Smart at this point, where every other parameter is already fixed, and leave every explicit strategy unchanged. I could resolve Auto further down in the sampling loop, but then CanShareRunsWith would compare Auto against Smart and give wrong answers. Resolving it here means everything after sees one concrete strategy.

Choosing Smart as the default affects other places. Smart and interruptible sampling choose a scheduler for the first property only, so CanShareRunsWith must refuse to share runs between properties that use either of them with sampling on. The smart loop reads SchedulerIterationBudget directly. A budget of 0 would give it nothing to spend, so 0 has to mean 16 runs for each first-round scheduler, the same as sequential sampling: 16 × SchedulerCount.

For the STA scheduler class, both the compile step and Validate only check for null. An empty string, which a cleared option or form field probably produces, is handed to STASchedulerClass.Parse. It probably fails there and Validate reports "The STA scheduler class is not valid." I'll use string.IsNullOrEmpty in both places so that empty means "none", the same as null. The two checks must stay in step, or validation and compilation will disagree. Tests should cover four things: Auto compiles to Smart, explicit strategies pass through unchanged, an empty class passes Validate and compiles to null, and an invalid non-empty class still fails.